When a level is built, whether on construction or after a scene load during a frame, its scripts do not run a frame until the next command. The HUD, cameras and arrows therefore sit in their unstarted state. A fresh or reloaded scene should already have had its first frame.

Right now the Level constructor only calls Build(scene). Inside Step, when the scripts ask for a scene load that exists, the else branch also only calls Build(load) and returns false. Nothing steps the new scene, so setup that the scripts do on their first frame has not happened yet. Examples are GUIControls choosing the back camera and its arrows, or toggling the pause buttons. A test that inspects the level right after Play or after a restart therefore sees the stale state. The fix is to call Step() right after Build in both places. Step takes params Touch[], so calling it with no touches gives one plain frame. I am not folding the frame into Build, because Build is the scene setup and Step is what runs the scripts.

If the first frame itself asks for another load, the nested Step handles it the same way. I should probably check that no start scene loads itself every frame, since that would recurse without end. The recursive call's return value is dropped, and the outer Step still returns false. GUIControls' reset also needs to clear usingFrontCam and usingFarCamera, so that a restart really begins at the back camera. LevelTests.Play becomes internal so the new HUD tests can reuse it. Tests should pin down that the back camera and arrows are active right after loading, and again after a restart.